Reopening a closed social-benefit generation applies the same-date rule backwards. When other closed generations share the emission date, the newest one is refused and an older one is let through. The rule should be that a generation cannot be reopened while a higher-numbered closed generation exists on that same date, so that only the most recent can be reopened. Reopening also has to roll each benefit's next-payment date back (or clear its inactive flag), and that update does not pass the benefit code under the parameter name the database routine expects.

The reopen validation asks for the first closed row in dbo.sngenbensocial that has the same fec_emis and a different co_genbensocial, sorted ascending. Row 0 is therefore the lowest other closed number on that date, and the reopen is refused when this generation's Pk_Co_GenBenSocial is greater than it. In practice the newest generation of a date can never be reopened while any older closed one exists, and the oldest can always be reopened even when later ones depend on it. That is the opposite of what we need.

What we want is "you can only reopen the last one". The check has to look at the highest other closed number on the date and refuse when this generation's number is lower. I'll reverse the sort to Desc and flip the comparison from greater-than to less-than, and fix the comment so it says the same thing. I considered replacing the TOP 1 lookup with a query that filters directly on co_genbensocial greater than the current one. That would work too, but keeping the existing query shape changes less and leaves the error message intact. The message reads fec_emis and co_genbensocial from row 0, and after the change row 0 is exactly the generation that blocks the reopen, so the message will name the right one.

Edge cases. If no other generation on that date is closed, the row count is zero and the reopen goes ahead as before. The current generation is excluded by the inequality on co_genbensocial, so it can never block itself. If the only other closed generations on the date have lower numbers, the highest of them is still below ours and the reopen is allowed, which is what we intend. Generations on other dates are not affected, because the filter is still on fec_emis equality.

The second problem is in the loop over the generation's lines. For each benefit it builds parameters for a call with @iTipoOperacion 2, and depending on the frequency case it either moves @sdProximoPago back by 7 days, 15 days or one month, or passes @bInactivo 0. In all four cases the benefit code goes out as @iCo_BenSocial. The routine being called probably declares it as @sCo_BenSocial, a string code, because the other parameters follow the same type-prefix naming and Co_BenSocial is a code, not an identity. I still need to open the stored procedure's signature to confirm the exact name before I rename it. If the name is wrong, the call either fails outright or leaves the benefit unmatched, so reopening never restores the next-payment dates. All four case branches need the same rename. Missing one would break only that frequency, which would be hard to spot.

I don't expect other code to change, but it is worth searching the project for other callers of the same procedure that still pass @iCo_BenSocial. They would have the same defect.

For tests, I want a date with closed generations 10, 11 and 12. Reopening 12 must succeed, and reopening 10 or 11 must fail with the message naming 12. A lone closed generation on its date must reopen without error. For the rollback, one line per frequency case should show the next-payment date moved back by the right interval, and the inactive-flag case should end with the benefit active. That proves the parameter now reaches the procedure.